After scrolling a UTableView and then shrinking its viewport, the cell at the first visible position can keep showing the data of the row it held before. Visible rows should always match the current scroll offset and viewport size.

When UTableView places the cell at the first visible slot, it computes the index from _visibleRange._row0 and _col0. It then swaps any existing entry in _cells for that index with _cell and destroys the displaced one. That slot is probably not queued in _invalidates. A cell reused there after the range shifts is then never refreshed and keeps the previous row's label. The fix is to add that index to _invalidates at the point of reassignment. Forcing a full reload on every resize would also work, but it would throw away the pooling this code is built around.

The existing scroll test ends with "row 4" to "row 8" visible. I'll extend it: move content.anchoredPosition down by 50, run a frame, then resize the parent RectTransform to 600 by 50 and run another frame. Names(table) should then read exactly "row 3", "row 4". This pins down both the shifted first row and the shrunken range together.